On the main menu screen, the collision rectangles for the Buy and Credits buttons are held in fields called PlayCollision2 and PlayCollision3. Anyone reading the menu code will assume these are extra Play hit areas, when they actually detect the Buy and Credits buttons. That is easy to misread when wiring up or debugging menu clicks. I want these fields named after the buttons they belong to. Menu behaviour must not change: the same rectangles should be looked up and placed on the hidden layer as before.

The screen declares four AxisAlignedRectangle fields. In the initialization method they are filled from Collsion.AxisAlignedRectangles.FindByName. PlayCollision2 is filled from "BuyCollision2" and PlayCollision3 from "CreditsCollision". In the add-to-managers method each one is placed on HiddenLayer through ShapeManager.AddToLayer. So the names lie about what these rectangles are. PlayCollision1 really is looked up as "PlayCollision1", so only the second and third need new names. I'll call them BuyCollision and CreditsCollision, after their role rather than after the scene names. That avoids carrying the odd "2" from "BuyCollision2" into the field name.

This is a pure rename. The string keys passed to FindByName must stay exactly as they are, because they name objects in the scene data. Changing those strings would make the lookups fail. The Collsion spelling belongs to an existing member, and I leave it alone here. The Selected* sprite fields keep their names. Fixing them would be a separate task, since the mapping from selected1/2/3 to each button still needs checking.

The fields are private, so other classes can't reference them. Still, this screen may be partly generated or have a companion partial file that uses these fields in click handling. I need to search the whole project for PlayCollision2 and PlayCollision3 and update every use. A successful build is the main check. Beyond that, a manual or automated check should confirm that clicking Buy and Credits still hits the same rectangles as before.